The tests for applying register-map defaults from the config grid's row menu build the grid and menu by hand and never go through the main form. They also pass when no packet is sent at all. I want the grid-menu test to drive the real form: the config buffer arrives over the broker, the user right-clicks a row, and the update comes back over the broker as exactly one packet. Separately, nothing covers the Configurations dialog's Apply button. A test should show that the first press sends only the ticked blocks, with each value at its own word.

Today the grid-menu test skips the form entirely. It creates a bare GridView and GridControl and fills it with a BindingList of the fields from Blocks, adds a Name column, and constructs ConfigGridCtxMenu with a GridHitInfo whose RowHandle is 3. It then calls Init and ToContextMenuStrip and clicks "Apply Defaults to Block" on the event loop. Whatever went to the captured send action is checked packet by packet. This proves the menu class works when wired up by hand. It says nothing about whether MainForm attaches that menu to its grid, resolves the clicked row, and publishes on "compositor/config/updateMsg". The loop over Packets also has a gap: if the message had no packets, no assertion would run and the test would still pass. The Global ApplyDefaults test has the same weakness.

So I'll rebuild the first test around a real MainForm connected to Feed.Broker. It needs a throwaway database, so I'll point Program.DataFilePath at a fresh temp file and call EnsureCreated before the form opens. Then I'll publish a BusControl buffer on "compositor/config/buffer" and wait until the grid's rows reach 22. I'll subscribe to the update topic before acting, so the message can't be missed.

Producing the right click is the awkward part. Synthesising real mouse input is fragile on build machines. Instead I'll call the protected OnMouseUp on the row control through reflection, with a right-button MouseEventArgs inside the fourth row's cell rectangle. The form creates the menu itself, so the test has no reference to it. A message filter that resolves each message's window handle through Control.FromHandle catches the ContextMenuStrip once it exists. I remove the filter as soon as the menu is found, then click the item.

Everything here is asynchronous across the broker and the UI thread. I'll add an Until helper that pumps Application.DoEvents with a short sleep and throws a TimeoutException after 5000 ms. The exception names the caller's line through CallerLineNumber, so a hang points at the step that stalled. A generic overload will wait on a Task and return its result. That lets the test hand the pending update to ConfigUpdateMessage directly.

Cleanup matters because the broker is shared. The form's refresh rate is published retained, so I'll clear "compositor/config/refresh_rate" with an empty retained message after closing the form, then disconnect the feeder and delete the temp file. The usings for BindingList, GridColumn and GridHitInfo go away. Diagnostics, Reflection, CompilerServices and Tasks come in.

Both the grid test and the Global test will count packets and assert exactly one. Reaching the 22-word check is no longer enough. The new test covers the Configurations dialog. I'll save a configuration, initialised from Global and Output blocks, to the temp database, and open ConfigurationsDlg with a connected CommunicationClient. I'll tick only the Output row and press Apply once. Then I'll assert there is a single packet of type Output with 60 data words. The Output buffer has 14 named fields spread over 30 words per sub-block, and Gamma sits at word 17. Buffer values are numbered from 1, so Gamma should read Gamma + 1, and the second sub-block's Gamma should read 30 + Gamma + 1. The unnamed word just before Gamma should be 0. That pins values to their register offsets rather than to their order in the field list. It also pins that the tick counts on the very first press, and that the unticked Global block is left out.